The methods that register the planar YUV and NV12 converters each hold the format they handle in a local variable, but the names are misleading and differ from file to file. In the YUV411P registration the variable is called `dstFmt`, yet half of the calls use it as the source format. Elsewhere it is `yuv` or `df`. Readers checking which direction a converter runs have to keep translating. Each registration method should name its format variable after the format it holds, so every call reads plainly as source to target. Behaviour must not change.

Right now `RegisterYUV411PConverters` stores `ImageDataFormat.YUV411P` in a local named `dstFmt`. It passes that local as the first argument for the identity copy and for the Y8, Y16, BGR24 and BGRX32 outputs. It passes it as the second argument for the four reverse routes into YUV411P. So in the first group the variable called "destination" is really the source. Anyone reading a line like `RegisterConverter(dstFmt, ImageDataFormat.BGR24, ...)` has to stop and work out that YUV411P is being converted from, not to. The sibling methods have the same issue in milder forms: `yuv` in the 4:2:0 and 4:2:2 methods says nothing about which subsampling is meant, and `df` in the 4:4:4 and NV12 methods is opaque.

I'll rename each local after the format it holds: `yuv411p`, `yuv420p`, `yuv422p`, `yuv444p`, `nv12`. I considered dropping the local and writing `ImageDataFormat.YUV411P` inline. That would make the lines longer and would repeat the same enum member ten times per method. A short, format-specific name keeps the column alignment in the YUV411P method and makes mixing up the source and target arguments obvious at a glance. I'll also keep each file's existing style, `var` versus the explicit `ImageDataFormat` type and tabs versus spaces, so the only difference is the identifier.

This is purely a rename of a method-local variable, so nothing outside each method can refer to it. The registered pairs and delegates stay exactly as they are. That includes the comment saying the YUV411P-to-Y16 route reuses `Y8_to_Y16` on the luma plane, and the comment noting that the reverse routes use the 4:1:1 converters. The one thing to watch is a missed occurrence: a leftover `dstFmt` or `df` would fail to compile rather than misbehave silently. I'll still look over each method to confirm every use was renamed, the 4:4:4 and NV12 reverse registrations in particular.

No new test is strictly required, since the lookup table should be identical before and after. If coverage is wanted, a test could pin down that for each of these planar formats, converters are registered both to and from Y8, Y16, BGR24 and BGRX32, and for the identity pair. A swapped argument during editing would then show up as a missing route.